Many helpers in Module1 still have short opaque names such as agz, ahb, aip, aiw, ajo, amx, ang, anh, ato, atm and atn. At a call site these names say nothing about what the helper does. Readers have to open each body to learn that one throws on an HRESULT, another frees memory, and another counts stored-procedure parameters. I want these helpers to carry descriptive names that say what they do, with behaviour left exactly as it is. Callers and tests that reach them, such as the HRESULT-to-exception test, should keep working under the new names.

Right now Module1 has a run of small internal static helpers whose names give no hint of their purpose. agz(int hr) raises a memory exception when hr is -2147024882 and otherwise calls AfxThrowOleException. ahb calls delete. aip allocates a node for the safe-alloca buffer manager. aiv is a checked unsigned add. aiw and ajo clear a linked list and hand the chain at offset 20 to azl. amx, ang and anh fill, copy forward and copy backward pointer slots in the parameter vector. atk, atl, atm and atn read a parameter's direction, its server type, an indexed parameter and the parameter count. The four ato overloads run a stored procedure. Nothing in these bodies is broken. The only problem is that the names are unreadable, so anyone auditing a call such as agz(-2147024809) inside aip has to stop and look it up.

I will rename each helper after what its body plainly does, and change nothing else. agz becomes ThrowOnHResult and ahb becomes FreeMemory. aip becomes AllocateSafeBuffer and aiv becomes AddUnsignedChecked. amx, ang and anh become FillPointers, CopyPointers and CopyPointersBackward. atk, atl, atm and atn become GetDirection, GetServerType, GetParameter and GetParameterCount. The ato overloads become ExecuteProcedure and the aok overloads become GetBoolField. Where two helpers really do the same job on different types, I give them the same name and let C# overloading tell them apart. aiw and ajo both become RemoveAll, one taking ar* and the other taking an*, because their bodies differ only in node type. A distinct suffix per type is the obvious alternative, but it would add noise without adding any information.

Some names I take on inside these bodies come from helpers defined elsewhere. azl becomes FreeDataChain and amr becomes GetElementAt, so those definitions need renaming in the same pass or the file won't compile. Other short names still appear in this file, including aoj and aon, which GetBoolField and GetUnsignedField call. I'll leave those for a later pass unless their purpose is just as clear, but I need to check that nothing I rename collides with them.

The ExecuteProcedure overloads call themselves with null arguments, so those inner calls must change together with the declarations. The (CStoredProc*, ATL.CStringT*) overload and the (CStoredProc*, CZallenixRecordset*) overload both delegate to a three-argument version, ato(c, ioError, pResult), which is defined elsewhere and needs the same rename. After that rename, overload resolution picks the same targets as before, because only the names change and the parameter types do not. The two GetBoolField overloads differ in their second parameter, int or sbyte*, so they stay unambiguous too.

Other files call these helpers, and the test for the HResult path calls Module1.agz directly, so it has to switch to ThrowOnHResult. COleVariant and the menu code are being renamed in the same sweep (bgz, bhe, bhn, abh), and their doc comments should name the new identifiers so that no comment points to a name that no longer exists. I also need to search the project for any remaining call sites of the old names such as aip, ahx, aif, aig, ajt, ajv, amz, anj, anl, ark and ata. Most of these are probably called from files I'm not editing directly.

For tests, the existing HResult test already pins the useful behaviour. -2147024882 must still throw CMemoryException, and -2147467259 must still throw COleException with that HResult preserved. A compile of the whole project is the main check that every caller was updated. It would also help to have a small test that AddUnsignedChecked rejects a sum above uint.MaxValue and that GetParameterCount returns the slot distance divided by four. Those tests would show the renamed helpers still behave exactly as before.